In the builder, placing a new object is refused once the construction reaches the configured building limit, but Duplicate still copies the selected object past that limit. Duplicating should be refused at the limit too, with the same message, so a player cannot get around the cap.

Duplicate currently returns early only when nothing is selected. Otherwise it instantiates a copy of the selected GameObject under the same parent, finds the original's entry in Models and adds a new entry that copies the model, pack and ids. Nothing compares Models.Count with the "Construction"/"MaxBuildingLimit" setting, so copying is a side door around the limit that placing enforces. I'll put the same check at the top of Duplicate, after the selection guard. It reads the setting with the default 2000, shows "You have used all the objects you are allowed to use." through MessageBox with the same argument, and returns when Models.Count >= buildingLimit. The condition must be the same as placing, at or over the limit, so a construction stored before the limit was lowered also cannot grow further.

The test needs a stored construction that is already over the limit: two kiosks with the limit at 1. It should check that placing is refused with the message. It should then select an existing object, duplicate it, and assert the model count stays at 2. Saving should still report "2/1" and then the out-of-block error, and the stored construction should keep its two buildings.